The output configuration form's code is hard to follow because many of its per-channel label arrays have names that say nothing about what they are. The thin black separators on each output tab are called LogicLabel1 to LogicLabel7. The "&" markers are AuxLabel3 and AuxLabel5. The column rules on the overview page are SlotLabel1 to SlotLabel7. The click handler on the rule and dim-warning labels is named as though it handled a selection change. A download response variable has an unrelated name. Please rename these so each name says what the thing is. Nothing visible or behavioural should change.

Right now each output's tab page (index 2 + i) gets a set of 200 × 1 black labels that work as horizontal rules. They are created hidden at y 60, 130, 165, 200 and 270, and the function-selection code turns them on again depending on whether the function is a plain switch, timer, toggle or shutter. Two more rules sit at x 508, at y 173 and 321. They stay visible from creation and are switched by showHideMMS. Two small Calibri labels with the text "&&" draw a single "&" between blocks. On the overview page (TabPages[0]) each row gets 1 × 20 black vertical rules at x 160, 220, 280, 340, 400, 460 and 575. All of these sit in arrays named LogicLabelN, AuxLabelN and SlotLabelN. None of those names hint at a line or an ampersand, so every time I touch the layout I have to read the creation code again to work out which is which.

I'll give the names a consistent meaning. The tab-page rules become lblLine1 to lblLine7, keeping the numbering so the order by position stays the same. The ampersand labels become lblAnd3 and lblAnd5, keeping the 3 and 5 because they sit next to the third and fifth rules. The overview rules become lblGVLine1 to lblGVLine7, where GV stands for the Global Visualization region that drives them through showHideGlobalVisulisation. I'm keeping the numeric suffixes on purpose and not merging each group into a two-dimensional array. A structural change like that would touch every index expression and the show/hide helpers, and this is meant to be a pure rename.

The handler wired to both lblRule[i].Click and lblDimWarning[i].Click is currently named lblRule_SelectedIndexChanged, but labels have no selected index. It becomes lblRule_Click, which matches the event it is subscribed to. Its body stays as it is, including the early return while isInitilializing is true. In the web download helper, EighthMileResponse becomes DownloadResponse, so it matches DownloadRequest beside it.

The declarations live in another partial of frmMain, and the visibility logic is in yet another partial. Every reference has to move together, or the build breaks. That covers the field declarations, showHideGlobalVisulisation, showHideMMS, the function-change block that hides rules 1 to 5 and then re-enables some per function, and the two event subscriptions. Comments must follow too. The one explaining that lblPlsConfigure spans x 160 to 460 refers to the first overview rule. The one on the second ampersand says it behaves like the first. The one on the x 508 separators contrasts them with rules 1 to 5. The summary doc comment on showHideGlobalVisulisation should say "column lines" rather than "slot labels". Outside what I'm editing, I'm not sure whether anything else in the project uses these names, for example through reflection or designer code. A project-wide search for the old identifiers settles that before I finish.

Since only names change, no location, size, colour, visibility default, Z-order call (SendToBack, BringToFront) or parent control should change. I'll keep each statement in place and change only its identifier, so a misplaced SendToBack can't reorder the overview rules and the cells beside them.

For verification, the main check is that the solution compiles with no leftover references to the old names. After that, a quick UI check. Switching an output between switch, timer, toggle and shutter should show the same separators and "&" markers as before, and the shutter case should still show the second ampersand. Clicking the rule or dim-warning labels should still reach the same handler. The overview rows should hide and show as before, and the software update check should still download its content.